The Modbus map file carries using directives it no longer needs (System.Runtime.ExceptionServices, System.Security.Cryptography, Modbus). One comment also points to a hard-coded line number that is no longer accurate. Tidy both so readers aren't misled. Behavior must stay the same.

Near the top of RALNOVOModbusMap's file, the namespaces System.Runtime.ExceptionServices, System.Security.Cryptography and the bare Modbus namespace are imported, next to Modbus.Device, which the code actually uses. Nothing in this file appears to need the other three. Before removing them I still need to build or search to confirm that no type such as ExceptionDispatchInfo, a hash class, or a Modbus-level exception is referenced. If the Modbus import is really needed, for example for SlaveException, it has to stay.

The comment inside the loop that calls getOneFile over parserTemp says "line 517 then replaces PLCFileData". Line numbers drift whenever the file is edited, and this reference is already stale. I'll reword it to say that the end of this branch does the replacement, so it stays true. No logic changes. A clean build with unchanged behavior is the only check needed.